The game list view model's GameBag and NoRecordsFound properties can be set but never read. Bindings to the list and to the "no records" state therefore cannot pull values. The view should show the game collection and the empty-state indicator correctly. The file also carries unused imports that should go.

Right now GameBag and NoRecordsFound have only setters. Each one writes its backing field, _GameBag or _NoRecordsFound, and probably raises a property-changed notification. With no getter, anything that reads the property has nothing to read, XAML bindings included. So the list and the empty-record flag can't reach the UI. The minimal fix is a getter on each that returns the existing backing field. I'm keeping the setters as they are rather than switching to auto-properties, because the setters carry the change notification. I'm not changing the field initialisation either; _GameBag still starts as an empty ObservableRangeCollection.

The same file imports Ace and Plugin.InAppBilling, and nothing here seems to need them. I'll drop both to keep the dependencies tidy. A build after that should confirm nothing in the file relied on them. Other view models have the same setter-only pattern, and some of them still need a look. A test should set GameBag and NoRecordsFound and then read them back. It should also check that a bound view sees the updated values.